Several C# delegate and hotfix signatures still cannot be served by a Lua function, because the bridge has no matching entry for them. They include a callback that returns a GameObject, callbacks that return or fill BestHTTP header value lists, a parameterless callback that returns an Exception, callbacks with several object and int arguments, and callbacks that use a ref int or an out HeaderValue. Scripts that patch or implement these methods probably fail at bind time or fall back to a slow path. Lua should be able to implement each of them with correct argument order, return values and ref/out values.

DelegateBridge is a partial class split over several files. Each method in it follows one fixed pattern. It takes luaEnv.luaEnvLock and uses LuaAPI.pcall_prepare to place the error handler and the Lua function on the stack. Next it pushes the arguments in parameter order and calls PCall with explicit argument and result counts. It then reads the results starting at errFunc + 1 and resets the stack with lua_settop(L, errFunc - 1). The signatures I need now have no such method in this file's group, so I am adding one per signature and keeping to that exact pattern.

I am not building a generic dispatcher that walks parameters by reflection. The class already works as a set of concrete, strongly typed bodies, and the other partial files in this round gain methods of the same shape. A generic path would probably break on ahead-of-time platforms and would cost boxing and reflection on every call. Matching the existing shape also keeps the code uniform for whatever selects these methods by signature. I still need to check that the numeric suffixes I use (259, 361, 376, 391, 392, 438 through 442, 558) match the indices that lookup expects.

The marshalling follows each type. Object-typed parameters go through translator.PushAny, ints through xlua_pushinteger and bools through lua_pushboolean. Reference-type returns, which here are GameObject, Exception and List<BestHTTP.Extensions.HeaderValue>, come back through translator.GetObject with the matching typeof and a cast. The bool return uses lua_toboolean and int values use xlua_tointeger. The Exception case takes no arguments, so it calls PCall with zero arguments and one result.

The ref and out cases need the most care. For a ref int, I push the current value as an ordinary argument and ask PCall for one result, then write the value at errFunc + 1 back into the parameter. This holds even when the method returns void. With the extra bool parameter in Imp442, the int is still pushed third and the bool fourth, so the argument count is 4 and the result count stays 1. For the out HeaderValue in Imp441 the out value is not pushed. I request two results, with the bool return at errFunc + 1 and the out value at errFunc + 2. The Lua side therefore has to return its values in that order, and I want that convention to hold across the whole class.

The final settop has to restore the stack to exactly errFunc - 1 in every method, after any results are read. Otherwise repeated calls would leak stack slots. If the Lua function returns fewer values than requested, the missing slots are nil. The integer reads then yield 0, lua_toboolean yields false, and GetObject probably yields null. That is acceptable behaviour, but a test should state it. Errors raised in Lua go through PCall and the prepared error handler, so nothing new is needed for them.

A test should bind a Lua function to each signature and check several things. It should confirm the argument order on the Lua side, especially where object and int parameters are mixed, as in the seven-argument sibling elsewhere or the object, object, object, int form here. It should confirm that a ref int changed in Lua reaches the caller, that the out HeaderValue and the bool return arrive from the right positions, and that lua_gettop is the same before and after each call. A Lua error should surface through the usual error path rather than leave the stack unbalanced.